Two local variables in the client wrapper have names that don't match what they hold, which makes the code harder to read and review. The array of capability strings split from the native semicolon-separated list is called `versionstr`, as if it held version strings. The marshalled historical-usage structure is called `licUsepvt`, which reads like license usage and is easy to confuse with the license-pool usage entries handled right after it. Please give both variables names that describe their contents. Nothing else should change: same parsing, same trace output, same results.

In the capability-list path, the code reads the native buffer with `Marshal.PtrToStringUni`, splits it on ';', and for each piece writes a "CapabilityList: " trace line and adds it to `capabilitylist`. The array from that split is called `versionstr`. In the historical-usage path, after a status of `STATUS.OK` and a non-zero `historicalUsagePvtPtr`, the code marshals a `HistoricalUsage_pvt` with `PtrToStructure` into a local called `licUsepvt`. It copies `LSVersion` and `Mac_Address` from it, traces `EarliestDateOfSample`, parses the earliest and most recent sample dates with "yyyy-MM-ddTHH:mm:ssZ" and marks them UTC, and then walks the pool list starting at `licensePoolUsageHead`.

The logic is fine. The problem is the naming. `versionstr` was probably carried over from a version-string routine, and it misleads anyone reading the capability loop. `licUsepvt` is worse, because a few lines later the same block builds `licLicenseUsagelst` and marshals each `LicPoolUsage_pvt` into `licpoolpvt`. Three similar "lic…" names in one block make it hard to tell the parent historical-usage record from the per-pool entries.

I'll rename only the two locals: `versionstr` becomes `capabilities`, and `licUsepvt` becomes `pvtHistoricalUsage`. The second name keeps the "pvt" marker used for the interop structs and points at the `HistoricalUsage_pvt` type, so it stays distinct from the public `historicalUsage` object being filled in. I could also rename the interop types or tidy `licLicenseUsagelst` and `licpoolpvt`, but the struct types are probably used in P/Invoke signatures elsewhere in the file and would need a wider look. Renaming method-local variables can't leak outside the method. Keeping the change small also keeps review simple.

Things to check: each new name must not clash with another local in the same method. `capabilitylist` differs from `capabilities`, and `pvtHistoricalUsage` differs from both `historicalUsage` and `historicalUsagePvtPtr`, but I'll look over the whole method bodies before settling. Every use of `licUsepvt` must be updated: the two field copies, the trace argument, both `TryParseExact` calls, and the read of `licensePoolUsageHead`. The compiler will catch any I miss. Trace format strings, the "CapabilityList: " prefix, the date format and the `DateTimeKind.Utc` handling stay exactly as they are, so logs look the same.

Since behaviour shouldn't move at all, a clean build is the main check. The existing tests should then pass unchanged. If coverage is thin here, two tests are worth pinning down. For capabilities, a native string with several ';'-separated entries should give one list item per entry, in order. For historical usage, a populated structure should copy `LSVersion` and `MacAddress`, give both sample dates with `DateTimeKind.Utc`, and walk the pool list to the same count as before.